The account report routines in AccRepModule, and likewise the GST ones, drive their progress bars through a counter that lives on StockValuationReport, which is a separate report. That ties unrelated reports to one shared piece of state. It also means running or aborting one report can corrupt another's progress. Each report module should track its own progress, with the bar behaving exactly as before: restarting at 1 per pass and reaching 100 on the last row.

Right now every loop in these account routines sets StockValuationReport.ProgressCounter to 1. Each one then sets PrgressBar.Value to the counter divided by the recordset's RecordCount times 100, and increments the counter after use. There are two such loops in this file, one over the top groups and one in the ledger-balance pass, both reading from TmpRcWork. The counter is only borrowed from the stock valuation report, so the account module depends on another report's internals. One module also reads the counter after its loop: a value still at 1 means no voucher rows were read. That makes a shared counter fragile if anything else touches it.

I'll have these routines use a ProgressCounter that belongs to the module itself, probably a field on the partial class. This needs checking so that every partial file of AccRepModule and GSTRepModule resolves the same name. The same swap applies to the sibling files, and StockValuationReport.ResetReportLabels moves to a local ResetReportLabels in one of them. The arithmetic stays untouched. The counter still starts at 1, and the abort check on StockValuationReport.ReportOptions.reportAbort stays where it is, because only the counter is moving. A test should confirm that a four-row pass still shows 25, 50, 75 and 100. It should also confirm that an empty recordset never enters the loop, and that the counter-equals-1 check still yields the opening balance.